Users cannot yet be tied to the collection agencies and revenue offices they work for. Admins need to assign a user to an agency or a revenue office, update those assignments, and look up which revenue offices a given user belongs to. The results should come back as success or failure results rather than as thrown errors, so that reporting and data access can later be scoped per user.

The infrastructure registration in DependencyInjection currently adds the date-time provider and calls AddPersistence, but nothing for user-to-agency or user-to-revenue-office mapping. The new command handlers for updating a user's agency or revenue office, and the query handler for a user's revenue offices, all take IUserAgencyLocationMappingService from the container. Without a registration they fail to resolve. The service probably depends on the user-agency and user-revenue-office repositories, and on the collection-agency and revenue-office repositories to check codes. So I register all four repositories plus the service, each with AddScoped, in the same method after AddPersistence.

I choose scoped rather than transient because the handlers call IUnitOfWork.SaveChangesAsync after the service does its work. The repositories must share the request's DbContext for that save to persist their changes. Entity configurations for the UserAgencies and UserRevenueOffices tables are added separately, and a migration still needs a look. For tests, I want one that pins down that each interface resolves from a built provider, and that the update handlers return a successful result once the save completes.